On the second tab of the front panel template dialog, the controls grid and the item list grid should each offer their own right-click menu. The context menu should open from anywhere on the grid, including by the keyboard menu key, and not only where code happens to show it. Users expect this shortcut for working on controls and items without reaching for the buttons.

Both grids already have MouseDown handlers wired in the designer: dataGridView_WorkflowDataList_MouseDown and dataGridView_ItemList_MouseDown. The controls grid also has a MouseClick handler. The form probably already declares contextMenuStrip2 and contextMenuStrip3, but neither grid has its ContextMenuStrip property set. Without that binding, WinForms never opens a menu for the grid by itself. I want to bind contextMenuStrip2 to dataGridView_WorkflowDataList and contextMenuStrip3 to dataGridView_ItemList in InitializeComponent, next to the other grid settings. That gives the standard right-click and menu-key behaviour for free, and it is easier to test than showing the strip by hand at the mouse position.

I still need to read both MouseDown handlers. If either one calls Show on a strip itself, the menu would now appear twice, and that call has to go. If they only move the selection to the row under the pointer, they can stay. I also need to check the menu item handlers for the case where no row is selected. Several code paths read SelectedRows[0], and a right-click on empty grid space could reach them with nothing selected. In the same pass, item reordering now writes to m_Items straight away, so menu actions and the Up and Down buttons should see the same item order. A test should pin down that each grid reports the expected strip as its ContextMenuStrip.